When opening changes are processed, an opening whose host wall cannot be resolved makes the whole routine throw a null reference and abort. This happens while comparing cut elements, when building the virtual change row, and when recording the opening-to-wall relation. Openings with no resolvable wall should still be listed, keeping their stored cuts UID, and simply lack a wall relation. Separately, when an operation inside a transaction fails, the transaction should be rolled back so the document is not left with a half-applied change.

The code gets a `wall` for each opening and then uses it directly. It compares `gg.Id == wall.Id` inside the loop over cut elements, in two similar places. It writes `wall.UniqueId` into the "OpeningCutsUID" column of the virtual change row, and it adds `{ opI.openingUID, wall.UniqueId }` to `ElementRelations`. If `wall` is null, probably because the host was deleted or could not be found, each of these throws and stops processing for every opening.

I want to guard each use rather than skip the opening. That keeps the opening visible in the change table. In the comparison loops, a null wall just means no match, so `hasWall` keeps its current value. For "OpeningCutsUID" I fall back to `opI.openingCutsUID`, which presumably holds the UID recorded earlier. For the relation table I add no row when the wall is null, because a row with a null wall UID would probably break code that reads those relations. Whether those consumers cope with an opening that has no relation still needs a look.

I also fix the empty `catch` around the transaction work further down. It swallows the exception and leaves `tr` open, so I call `tr.RollBack()` there. I still need to check that the `finally` block does not commit or roll back a second time.

Tests should cover an opening with a null wall: no exception, a virtual row whose cuts UID equals `opI.openingCutsUID`, and no `ElementRelations` row. They should also check that a failing transaction body leaves the document unchanged.